The custom button's hover-state field is spelled `hoverd`, a misspelling of "hovered". It shows up in the mouse-move, mouse-leave and paint handlers and makes the hover logic harder to read and search for. Correct the spelling everywhere it is used, without changing how the button repaints or draws its hover highlight.

The button keeps a protected bool, `hoverd`, that tracks whether the mouse is over it. OnMouseMove sets it to true and calls Invalidate only on the first move after the pointer enters, so the control does not repaint on every mouse move. OnMouseLeave clears it and invalidates. The drawing code checks it to fill the frame rectangle with the hover colour at alpha 128 and, if hoverBorder is set, to draw the hover border. The logic is fine. Only the name is wrong, and it is easy to miss when searching for "hovered".

I rename the field to `hovered` at its declaration and at every use: the guard and assignment in OnMouseMove, the reset in OnMouseLeave, and the condition in the painting routine. The field is protected, so a subclass somewhere in the project could reference `hoverd`. I need to search for that before renaming, though probably nothing outside this class uses it. No test is really needed beyond a clean build. If a check is wanted, it should confirm that hovering still fills and repaints once on entry, and that leaving clears the fill.